When a closed transfer is cancelled from the transfer list, the stock movement is marked cancelled, but the written transfer produced at closing stays live. The transfer header that the movement points to through no_mvtent, along with its line, is still billed on the cumulative transfer invoice for the receiving store. A store can therefore be invoiced for goods that never arrived. Cancelling a closed transfer should also remove its written transfer from that invoice, so that billing matches the movements that actually happened. A regression test should cover this.

The cancellation code for a closed transfer builds a list of replication instructions and sends it through SGBDM.SendToReplicateur. The list holds article stock corrections for the TRANSFERT and RTR_TRANSF detail lines, then an InstructionUpdate that sets annulation to true on the mvtmagasin row. Nothing in that list touches the enttra row referenced by mvtmagasin.no_mvtent. The cumulative invoice reads enttra/ligtra, so it keeps billing the transfer after cancellation.

I want to retire that enttra the same way other records are retired through replication. Deleting it with raw SQL would bypass the replicator. Editing its lines would leave an orphan header. My plan is to look up the enttra by joining mvtmagasin on no_mvtent for the movement being cancelled. For each match I add an InstructionQuarantaine on "enttra" with RepCommon.Quarantaine.Supprime, placed before the annulation update so that everything goes out in one message. If no_mvtent is null, the join returns nothing and no quarantine instruction is added. Draft transfers and transfers closed without a written transfer therefore behave as they do today. I still need to confirm that the invoice query actually excludes quarantined enttra rows. That exclusion is the assumption the whole fix depends on.

The test has to set up the real shape of the problem. I create a collection, two stores, a closed transfer movement, an enttra with maj set to Terminee and one ligtra line from sender to receiver, then link the movement to the enttra through no_mvtent. As a guard, I build a FactureTransfertCumulee for the receiving store and check that it yields exactly one table before cancelling.

Next I drive ListeTransfert: select the first row of browseTra, answer Yes to the confirmation, and call _AnnTra_Click. Afterwards the test checks two things. The mvtmagasin row must have annulation set to true. Rebuilding the same invoice must produce no tables. That pins both the existing cancellation behaviour and the new invoice exclusion.